The alert dialog's value control reaches PropertyChanged on its Core only by casting the IUDVValue to INotifyPropertyChanged and trusting that the cast works. The model interfaces should promise change notification themselves, so this code can subscribe directly and an implementation without notifications is caught at build time.

When Core changes, the control unhooks OnCorePropertyChanged from the old value and hooks it onto the new one. It does this through `as IUDVValue as INotifyPropertyChanged`. The comment above says plainly that the cast assumes every IUDVValue also implements INotifyPropertyChanged. If one does not, the `as` yields null and the `+=` or `-=` throws a NullReferenceException at runtime. Once IUDVValue carries the PropertyChanged event itself, the second cast is dead weight, and I can subscribe straight on the IUDVValue. I would rather not keep the cast and add a null guard, because that would quietly drop updates from a value that does not notify.

The same cleanup applies in other places: the grid view's PropertyChanged and CollectionChanged hookups, the robot simulator's PropertyChanging and PropertyChanged wiring on the simulator and on Simulated along with its simulated-robot casts, and the triggers-group casts in the trigger editor. The comment about the cast is probably worth rewording too. A test should replace Core with a second value and check two things: changes on the old value no longer reach the control, and changes on the new one do. It should also check that a null or non-Boolean Core still shows the numeric box.